In the Configuration view only whole detectors (IQ, IRxx) get a configuration page. Their parts, such as the IQ sensor, the IQ display and the IRmax I-module, appear in the sidebar under a factory licence but cannot be configured on their own. Each part should open its own configuration page showing its production data (serial numbers), with no option to save a stored copy, since a part is not a standalone detector. Part writes, such as a module's sensor serial, must reach the device. The IQ page's language choice must be written to the display and read back correctly.

Today the tests' `Open` helper shows `Main`, always calls `main.Scan()`, selects the first sidebar device whose type name matches, and clicks the Configuration button. That suits top-level detectors. Parts are different: they are probably listed only after their parent has been opened. A fresh `Scan` would probably rebuild the device list and drop the parts that were just found. So I make `Open` scan only when no device of the requested class is already in `pnlSideBar.Devices`. Opening a parent first and then a part then works without losing the part, and the existing single-detector tests behave as before.

The feature itself is that every part class gets its own configuration page. These are `pgIQSensorConfiguration`, `pgIQDisplayConfiguration` and `pgIrmaxIModuleConfiguration`, each with a production section that fills its serial fields from the part. The code could instead fold part settings into the parent's page, as the IQ page already does with sections like `Misc`, `Alarm` and `Time`. That would hide the parts' own data behind the parent and duplicate their fields. Separate pages keep each part's settings with the part.

Stored copies are a whole-detector concept. A saved copy of a lone display or sensor has no sensible place to be reloaded into, so the Save Copy button should be hidden on part pages rather than offered and then refused. Writing still has to work. The I-module carries the sensor serial for its IRxx, so editing `txtSerial` and pressing Write must land in the module's `SensorSerialNumber` and report "The configuration was written." Its own module serial stays a separate field, `txtModuleSerial`.

Language needs handling too. The IQ page gets a `Lang` section whose combo box lists the language files in `Language.Folder`. The chosen language belongs to the display part, so the write must reach the `IQDisplay` child's `Language` value rather than the IQ unit. After the write, `Lang.IsChanged` must clear just as `Misc.IsChanged` does. Otherwise the page would keep reporting unsaved changes. One edge case: the combo only offers languages whose files exist. The test therefore has to create a `French.xml` and delete it in a `Finally`, so that a failing assertion does not leave a stray file that changes later tests.

The tests need to pin down a few things. Parts appear only under the factory licence, so the parts test sets that licence type and opens each parent before its parts. It then checks the sensor and display serials ("S-55821" and "D-20417"), that `btnSaveCopy` is hidden on the sensor page, and that the I-module shows "IM-30118". Writing "SS-1" must then show up as `SensorSerialNumber` on the simulated IRxx's first child. The existing IQ write test grows to cover language. It sets French along with identification, threshold and clock, and asserts the display child's `Language` is "French". It also checks that neither section is flagged as changed, and it keeps the rescan and read-back check on the identification.

Outside this file, the part page classes and the IQ language section have to exist. The simulated units need the serials the tests expect, and children the tests can reach through `Children`. The write path probably needs to route values to child units, which I still need to look at. I will also confirm that part pages are reachable from the Configuration button the same way detector pages are.